GetPaymentRefundList on the MercadoPago Point integration fails or returns only one refund. The refunds endpoint for a payment returns a collection, but the method is typed to a single refund. Callers need every refund recorded against a payment, not one or a failure.

Right now the interface declares GetPaymentRefundList as returning ServiceResult<PaymentRefund>. The implementation calls /v1/payments/{id}/refunds and asks RestSharp to deserialize the body as a single PaymentRefundResponse, then builds one PaymentRefund from it. That endpoint returns a list, so Data probably comes back null. The TryDeserialize fallback then fails the same way, and the method ends in the "Invalid Content" error even on a successful call. I'll change the return type on the interface to ServiceResult<List<PaymentRefund>>. In the implementation, both parse attempts will target List<PaymentRefundResponse>, and each element will be mapped with BuildPaymentRefund. I'm not returning just the first element, because that would quietly drop partial refunds.

Any existing callers of the interface need updating to handle a list, so that still needs a look. An empty array should deserialize to an empty list and count as success, not hit the null check. Tests should cover a multi-refund body, an empty array, and a non-success response.